The remote client event sink misbehaves in two ways. If turning on app-message redirection fails because the engine is unreachable, the sink still treats redirection as on, so setting it again once the engine is back does nothing. Setting the test-list-changed or app-closing handler a second time makes each notification arrive twice. Both should work reliably, and the tests should cover them.

In the RedirectAppMessagesToClient setter, mRedirectAppMessagesToClient is written before the engine subscription is tried. If the engine is disconnected, the remoting call throws, but the flag already says true. A later assignment of true is then dropped by the change check, so messages are never redirected. The fix is to write the flag only after the subscribe or unsubscribe has gone through. The TestListChangedHandler and AppClosingHandler setters add OnTestListChanged and OnApplicationClosing to the engine event every time a non-null handler is set. I'll remove the delegate first and then add it, so repeated sets leave exactly one subscription. I could guard these with a flag, as the redirect setter does, but removing and re-adding avoids extra state.

In the tests, the redirect case disconnects mHost with RemotingServices.Disconnect and asserts that setting the property throws RemotingException. It then re-marshals the host as "RemoteManager" and sets the property again, and the existing handler checks confirm that messages still arrive. The notification test sets both handlers twice in a loop and asserts one change and one closing.